The import wizard pages build their layout grids using types whose names are unreadable: the namespaces HCJ and WCH, the base class TCU, and the sizing enum lCo with values KYrF and xYr3. Nobody can tell which row fits its content and which one stretches. The grid and sizing types should carry descriptive names so page layouts can be read and maintained.

This page, ohY, derives from TCU in WCH. It sets up its rows through qYrN with two lCo.KYrF entries and its single column through CYrC with lCo.xYr3. The comment here says each KYrF row holds one checkbox, so KYrF probably means size-to-content. Sibling pages give a list region xYr3, so xYr3 probably means take the remaining space. I want to rename the types, not wrap them. The namespaces become GridSizing and GridDefinitions, the base class becomes GridDefinition, and the enum becomes GridSize with the values Fit and Star. An alias would leave the unclear names in use in every caller.

Behaviour must not change. Every KYrF becomes Fit and every xYr3 becomes Star in every page, including nested grids built with new TCU(). The methods qYrN, CYrC and eYjO keep their names for now. Other pages besides these also need updating. A test should check that each page still lays out the same number of rows and columns, with the same sizing, as before.